The new settings-row controls (text value, combo box and so on) need to load and save their values under their section's XML node. Today the XML read and write helpers can only be called as static helpers with the node passed as the first argument, which makes this load/save code wordy. I want to be able to call the string read/write and get-or-create-child helpers directly on an XmlNode, while existing calls keep working.

Right now GetCreateNode, ReadString, ReadStringList and WriteString are plain static methods that take the parent XmlNode as their first parameter. Every caller outside the helper class has to name the helper class and pass the node in. The new configuration rows do a lot of these calls in their load and save code, so I want node.ReadString(...) style calls. The simplest step is to add `this` to the first parameter of those four methods. The signatures, defaults and NoInlining attributes otherwise stay as they are. This only compiles if the containing class is a static, non-nested, non-generic class, so I need to check that. Existing static-style calls, such as the test's XmlDataHelper.GetCreateNode(...), still compile unchanged.

Extension methods can be invoked on a null receiver, so the null handling carries over. ReadString still returns defaultValue for a null parent, and WriteString still ignores one. I should look for other extension methods with the same names on XmlNode in imported namespaces, since that would make calls ambiguous. Tests should pin down a few things. A WriteString then ReadString round trip should work through extension syntax. Calling ReadString on a null node should return the default. Two GetCreateNode calls with one name should reuse a single element. ReadStringList should split on the given separator.